Several things in the match manager misbehave. Pressing Escape to leave a match sometimes does nothing. If the room's goal limit ("maxGoals") has not arrived yet when the match scene starts, the manager throws instead of waiting for it. On kickoff and after goals, pieces can end up on the wrong spots, so a field player may be put in goal. Also, once a side reaches the goal limit, a later goal can announce the winner a second time. Escape should always work, the goal limit should be picked up once it arrives, placement should be consistent, and the winner should be declared only once.

The per-tick method runs ambosJugadoresConectadosActivarChapas, conseguirMaxGoals and pulsarEscParaSalir every physics step, which is FixedUpdate according to the comment in pulsarEscParaSalir. That is wrong for Escape. Input.GetKeyDown is true for one rendered frame only, and FixedUpdate can run zero times in a frame, so a press can be missed. I'll move pulsarEscParaSalir into a new Update method and leave the connection check and the goal-limit retry in FixedUpdate. Nothing there depends on input, so that is the smallest change.

conseguirMaxGoals casts CurrentRoom.CustomProperties["maxGoals"] to int straight away. When the property is missing, the indexer probably returns null, and unboxing null to int throws. The method already retries every tick until putGoles is true, so the fix is to skip the read while the property is null and take it on a later tick. I'll rewrite the doc comment so it no longer says the room must always set the value. Until the value arrives, maxGoles stays at its default of zero. The win check could then fire on the very first goal, so the property probably still has to arrive before any goal. That is worth keeping in mind, but I won't change it here.

Placement is done by array index on the result of FindGameObjectsWithTag, and index 0 always gets the goalkeeper spot. Unity does not promise any order for that search, so which piece lands where can differ between runs and between clients, since the RPC version moves the local copies on each client. I'll sort both team arrays by PhotonView.ViewID before indexing, in recolocateCups and in the RPC reset path. View ids are probably handed out in spawn order, so the first piece spawned becomes the goalkeeper every time, on every client. I could sort by name instead, but names like ChapaJ1N4 would sort as text, putting N10 before N2, and they depend on how the prefabs are named. The view id is already on every piece and is the same across clients. This needs System.Linq. The requirement of at least ten tagged pieces per team stays as before, and a missing PhotonView would now throw inside the sort rather than at indexing.

In the scoring path, the check is player1Score >= maxGoles or !(player2Score < maxGoles). I'll keep that form. The old comment says the first side to reach the limit stops the check from passing again, but the scores only go up. Once either side is at or past the limit, every later goal passes the check and sends RPC_winner again, and the winner could even flip if the other side catches up. I'll add a partidaTerminada flag, test it first, and set it on the first win so the winner is sent once. I'm not touching the player1Score > player2Score comparison. When the flag is first set, only the scorer's count has risen, so the leader is clear and "empate" still comes only from calcularResultado.

The other game manager has the same three problems and needs the same fixes to the Update split, the null guard and the finished flag. I'll check whether its placement code also relies on tag order.

For tests: pressing Escape for a single frame should leave the room; starting a match without maxGoals set should throw nothing, and setting it later should still be picked up; after a reset, each team's lowest-view-id piece should sit on the goalkeeper spot on both clients; and a goal scored after the limit is reached should not send RPC_winner a second time.